In the multi-save load process, a save that was mid-processing when a run was interrupted is recorded as failed, but it can still be loaded again in the same run. Also, after a load times out, the contract-complete handler is not properly unsubscribed, so it may fire later for the wrong slot. Both should behave correctly.

When multi load starts and finds a fileID still in the processing state, it appends the ID to the processed file and a line to the failed file. Nothing in memory marks it, though, so this run can probably still pick that slot up and load it again, possibly hanging the same way. I'll add the fileID to slotsToSkip, creating the list first if it is null, since it may not have been set up yet at this point. I still need to check that the selection code actually consults slotsToSkip.

In the timeout path, the code removes OnInitiailizeContractComplete from MessageCenterMessageType.OnEncounterBegin. The handler is probably subscribed under OnInitializeContractComplete, so that removal does nothing and the handler stays registered, able to fire later against a different activeSlot. I'll switch the removal to OnInitializeContractComplete. A test should cover two things: a slot left in processing is skipped for the rest of the run, and after a timeout the handler no longer runs.